Timed kite and roe power-ups already show an offer to double their time in exchange for watching an ad. Today, even after the player watches the ad, the bonus runs only its normal duration, so the reward is never given. The activation that follows a watched ad should last twice as long. Later activations should go back to the normal time.

Right now, when a kite or roe bonus activates, PowerupBonuses sets kiteBonustimeToLive or roeBonusTimeToLive straight from the power-up's duration. The double panel in DoublePowerup has a shouldDoubleDuration flag and a multiplier, but nothing reads them, so the ad changes nothing. The controller opens that panel for every timed kite and roe, which means every MoreFans and InstantSellCars tap goes straight to OnPowerupClick without it. Closing the panel fires the power-up, so the flag is already set by the time the activation runs.

I will add one small helper that both activation paths call when they set the time-to-live. It returns DoublePowerup.multiplier when the flag is set and 1 otherwise. It clears the flag as soon as it reads it, so a later kite or roe activation does not also get doubled. That is the reason I consume the flag at the moment of activation and not leave it for the panel to reset. The test should tap a timed kite, press the double button, and check that the bonus lasts twice the base duration. A second activation without the ad should get the plain duration.